The deep-equality comparison for IfcInventory no longer fits the way the shared field-comparison helpers are now organised. Its unqualified DeepEquals calls for Name, Description, ObjectType, Jurisdiction, LastUpdateDate, CurrentValue and OriginalValue rely on the helper being reachable by that bare name from the entity, which the reorganisation across the generated entities changes. The Ifc4 IfcInventory comparison should go through the shared comparison helpers the same way the other entities do. It must still build and give the same equal/not-equal answers for inventories, which import de-duplication depends on.

Today IfcInventory.DeepEquals checks the type of the incoming item and compares PredefinedType with a plain inequality. It compares ResponsiblePersons through this.Database.DeepEqualsExpressSet. It then folds in the add-on lists looked up by IfcId. Every other attribute goes through a bare DeepEquals(this.Database, value, thisAddOns, i.Database, otherValue, itemAddOns). That bare call probably resolves to a static helper inherited from, or otherwise reachable by, the entity class. Across the entities the comparison plumbing is being reshaped. In IfcMemberType the same calls become ImportDeepComparison.DeepEquals. The instance DeepEquals gains an extra bool argument at call sites such as the one in IfcFacetedBrepWithVoids. DeepEqualsExpressSet also takes a trailing flag in some places. With those shifts, an unqualified DeepEquals inside an entity is at best ambiguous against the instance overloads and at worst no longer found.

The fix I want is the one IfcMemberType already uses: qualify each attribute call as ImportDeepComparison.DeepEquals and keep the argument order exactly as it is. I could turn these into extension calls hanging off Database, the way IfcRelConnectsPathElements in Ifc2x3 now does. But the Ifc4 entities consistently use the static class, so I'll match that and not mix styles within one schema. I leave the ResponsiblePersons set comparison, the PredefinedType check and the add-on block alone. Whether DeepEqualsExpressSet here also needs the new trailing flag is something I still need to check against its current signature.

Null attribute values are handled inside the helper, so nothing should change there as long as the static overloads cover the same attribute types as before. That includes the select-typed CurrentValue and OriginalValue. A test should build two inventories that match in every field and expect true. It should then change each field in turn, for example Jurisdiction or OriginalValue, or set one side to null, and expect false.